Several public methods in the game's UI manager force callers to pass every argument, even when nearly every call uses the same value. Examples are the locked fish in Send_LockFish, the delay in CreateXiao, and the movement and list flags in CreateFish. New bullet classes and other callers need to invoke these with fewer arguments. The existing behaviour must stay unchanged for calls that pass everything explicitly.

Right now Send_LockFish requires a Fish_40000104 even when unlocking, CreateXiao requires a timeout before it yields WaitForSeconds, and CreateFish requires both isInitMove and isAddToFishList. New code such as the bullet classes is probably going to call these in the common way: unlocking without a fish, spawning a particle immediately, or creating a fish that moves at once and joins the fish list. Each such caller would otherwise have to spell out null, 0, true, true. I could add overloads, but optional parameters are simpler. They keep a single implementation, and for these trailing parameters they are source-compatible with every existing explicit call.

The defaults I choose have to match today's typical call. lockFish defaults to null. SetLockFish is then handed null, and I should check that it treats that as clearing the lock. timeout defaults to 0, so WaitForSeconds(0) just yields one frame. isInitMove and isAddToFishList default to true. When isAddToFishList is true the depth argument is ignored, but callers still pass a depth because it comes before the optional parameters. CreateXiao already had optional parameters after timeout, so making timeout optional keeps the parameter ordering legal. A check should confirm that calls which omit these arguments behave the same as spelling out the defaults explicitly.